Closing a document that has unsaved changes does not behave as expected. When the document cannot be saved in place (for example it is read-only), the Save As that runs instead leaves the document open afterwards. If a save fails, the page and window stay marked to close, so they shut later without warning. Pages also do not show as busy while a file loads or saves, so a second save can start over the first. Loading a file with no matching profile and no existing configuration also has nothing to load with. Closing should save first, then close, or cleanly stay open.

In the panel, Document_Save(closeOnComplete) goes straight to Document_SaveAs() when the source cannot auto-save or the document is read-only. That call takes no close flag, so it always ends in SaveDocument(fileName, false). The caller asked for "save then close" and gets only "save", and the page's close mark is left set with nothing to clear it. The fix is to give Document_SaveAs a closeOnComplete argument and pass it through to SaveDocument. The interface changes to match. The plain Save As command passes false, because a user choosing Save As does not expect the document to close.

Loads and saves each store a tracker in _taskExchange, but the page never hears about them. That leaves the page's IsProcessing unaware of them, and the commands guarded by it stay enabled in the middle of a save. I don't want to add start and complete calls at every place the field is written, because one missed spot leaves the page stuck busy or never busy. Instead every write goes through one helper. If a tracker is already held, it reports completion to DocumentPage first; then it stores the new value; if that value is non-null, it reports a start. Starts and completions always pair up this way: replacing a running exchange, finishing one, and disposing the panel all end the old one exactly once. That covers DisposeObject, which cancels and must also release the busy state, and the load and save starts and completions. I still need to check that Document_ExchangeStart and Document_ExchangeComplete on the page count correctly when both panels run at once. With that in place, Document_Save can also refuse to run while IsProcessing is set, so a close cannot start a second save over a running one.

In SaveComplete the exchange is cleared only when the tracker still matches, and that check stays. On failure the code sets SavedError and shows a notification, but a close waiting on this save stays pending. A later successful save or a state check could then close the page or window unexpectedly. When DocumentPage.ClosePending is true, I reset it through PageContainer.ResetClosePending, which probably mirrors what a cancelled Save As already does. ResetClosePending in the window also has to clear the window's own close mark, not only the pages' marks. Otherwise a failed save during window close leaves the window set to shut later.

On the command side, closing the current document should save it first when Document_HasChanged is true, by calling Document_Save(true), and otherwise close as before. That is why the save-then-close path through Save As has to work.

For loading, the configuration comes from the extension's profile, then the document's configuration. If both are null, the chain below only propagates null and the load has nothing to work with. I fall back to the default CSV load configuration from the engine helpers. The New File command should build its adapter from that same default, with settings and defaults applied, rather than passing null.

Tests should cover these cases. Closing a changed read-only document runs Save As and closes only after the save succeeds. A failed save leaves the page and window open and clears both close marks. IsProcessing is true during a load or save and false afterwards, including when the panel is disposed mid-load. Document_Save returns false while busy. A file with an unknown extension loads using the CSV defaults.